The trigger-enter callback behind the ShowObjectFocus schema property is a method called _displayObj1, and its local variable is oFocusSpeed. Neither name says what the code does. That makes the trigger callbacks hard to follow and to match against their schema entries. Rename them so each name states its purpose, and keep the behaviour exactly the same.

Right now the ShowObjectFocus property builds a T2DTriggerComponentOnEnterDelegate around a static method named _displayObj1. That method looks up the ObjectFocusComponent on theirObject and sets its Activate flag to true. The summary comment already says what it does, but the method name and the local oFocusSpeed read like leftovers, and "Speed" has nothing to do with focus. I want the method name to match the property that exposes it, so I'm calling it _ShowObjectFocus, and the local becomes focusComponent. The behaviour doesn't change: same lookup, same flag, and it still assumes the component is there.

The method is public static, so something outside this class might refer to _displayObj1 by name. I still need to search the project and any level XML for that name before renaming. Only the delegate property is schema-facing, so saved data that binds through ShowObjectFocus should keep working. The documented precondition still applies, since a missing component would throw, and I'm not touching that here. A test should confirm that calling the ShowObjectFocus delegate on an object with the component sets Activate to true.